This form file refers to the dataset control's edit-style enum through a local using alias, SQEditStyle, when it could use the enum's real name directly. The alias obscures which type is meant and differs from how the rest of the code refers to it. The wanted result is that the form names UIDataSetControlEditStyle directly, with the toolbar behaviour left as it is.

The file declares `using SQEditStyle = lib.ui.UIDataSetControlEditStyle;` at the top. The only uses of the alias are in `datasetControl_DataSetClearAfter` and `datasetControl_DataSetOpenAfter`. Both compare `datasetControl.editStyle` against `Insert`. The first disables `tbDelete` and the second enables it. The file already has `using lib.ui;`, so `UIDataSetControlEditStyle` resolves without the alias. The alias's name is unclear and does not match the enum, so a reader has to look it up.

I will drop the alias and write `UIDataSetControlEditStyle.Insert` in both comparisons. The conditions and their effects on `tbDelete.enabled` stay exactly as they are. Other files probably carry the same alias, and those need a look so the naming stays consistent. A build is the real check: if the alias survives anywhere in this file, compilation fails. The delete button toggling in insert mode should behave as before.